Two methods in the BRF logic assign a value to a throwaway local and then immediately return it, which adds noise when reading the code. The wanted outcome is that both methods return their value directly while behaving exactly as they do now.

The first method sets `concept` to the `Document` of the first `BriefwisselingConceptCollection` entry whose `Rtf` is true, null-conditionally, and then just returns it. The Documentgroep lookup ends by declaring a `Documentgroep` set to null and returning that variable when no type check has matched. Neither local is read again or carries a meaningful name, so both are clutter, and the second even suggests that some branch might have filled it in. I will return the expression directly in the first case and return `null` literally in the second. The return types stay the same, so callers are not affected.

Behaviour must not change. The `?.Document` still gives null when no concept matches. The fallthrough still returns null for any type that is not matched. The earlier `JsonToMergeData` call on `briefwisselingDocument` stays where it is. No other code needs to change, and no new test is needed. Existing tests should still show null for an unmatched type and null when no Rtf concept exists.